When a file (project item) is selected in Solution Explorer and no document is active, Preview_CurrentProjectDetails says "Unable to determine current project. Please select a project in the Solution Explorer" and shows no preview. Selecting a file should count as selecting the project that contains it.

The code walks the UIHierarchy's SelectedItems and keeps a Project whenever an item's Object is a Project. The ElseIf branch tests the very same condition, so it can never fire, and a selected ProjectItem matches neither branch. With a file selected, xlProject stays unset. The comment says project items are ignored on purpose, unlike in getCurrentProject, but that is not the behaviour we want. The fix is to make the second branch test for ProjectItem and take its ContainingProject. I am not writing a separate lookup, since the loop already has the right shape.

Edge cases: several selected items still leave the last one winning. Project items that have no containing project, such as solution-folder files, probably need a look to see whether ContainingProject can be Nothing there. The "neither" case must still show the message and no preview.

Tests should cover a selected file (for example ShapesVB/Shapes.vb) producing "Project Name: ShapesVB". They should also check that an active document still works and that having neither still gives the dialog.